Every resource is treated as equally efficient today. Travel time on a connection comes only from distance and average speed, or from a fixed time, and nothing makes a faster or slower driver or vehicle cover the same edge in less or more time. Planners need a per-resource connection time efficiency factor that scales how long a connection takes for that resource, so that routes and schedules reflect who is actually travelling.

Right now getTimeMillis(IResource, Instant) returns either the auto-calculated value, which is distanceMeter divided by resource.getAvgSpeed() times 1000, or the stored timeMillis. The resource affects only the speed in the auto case, and a fixed timeMillis ignores the resource completely. OptimizationResource is going to carry a connectionTimeEfficiencyFactor read from the Resource, so the edge should divide its base time by that factor. I apply it to both branches because the factor describes the resource, not how the base time was obtained. I do it in the edge and not in each caller so that every consumer sees the same adjusted time.

The parameter is an IResource, and other implementations probably have no factor. For those I keep the unscaled millis. A factor of 1.0 should leave results unchanged. A factor of zero would divide by zero, so I need to check how the Resource default is set. The visit duration on nodes follows the same pattern with its own factor. The overload without a time probably delegates, which still needs a look. Tests should cover factor 1.0, a factor of 2 halving both the auto and the fixed time, and a resource that is not an OptimizationResource getting the raw value.